When a backup fails, for example because the database file does not exist, the service counts the error but nobody is told. Recipients registered in the email destinations list should receive a message about the failed backup, with the backup log attached, so failures get noticed.

This test class has a test, BancoInexistenteNaoGeraArquivoEContaOErro, that points the EVMENO database at a missing nada.fdb. It runs a task with TAREFA_QTD_ERROS_TENTATIVAS=1 and checks two things: no .7z file appears under Backup, and the counter becomes "2". That only covers the silent part of a failure. The new email tests need the same setup, a missing database and a counter of one. They also need Config.xml, Email_Dest.xml and an SMTP receptor listening on a port, so the failure scenario fits better in the email test class, where it can also check the outgoing message.

Keeping both tests would duplicate the setup and the no-archive and counter assertions, so I am folding this test into the email test and removing it here. The email version still needs to check that nothing is archived and that the counter becomes "2". It also needs to check that exactly one message reaches all recipients in its To line, and that the attached log decodes to the backup .log file's content. Other failure paths probably deserve their own tests there: a backup that throws, sent without authentication on port 25 and without an attachment, and the case with no recipients registered.